Bills with offer type 9 currently go down the generic item query path instead of the one used for offer types 8 and 7 without extra params, so their printed items come out wrong. They should be handled like type 8. Separately, generated PDF responses are sent as publicly cacheable and should not be.

Where the bill items are queried, the code picks a specialized query with item_name and unit_name from joined tables only when offer_flag is 8, or 7 with ext_params null. Any other flag falls through to the default query that joins on a.item_id and a.unit_id by bill_id. Offer type 9 probably stores its items the same way type 8 does, so it needs the same query. The smallest fix is to add 9 to that condition rather than adding a separate branch. I still need to check whether other places in the file branch on offer_flag 8 and may also need 9.

In the PDF output routine, the response cacheability is set to HttpCacheability.Public. These PDFs are per-user bill documents, so shared caches should not keep them. Private keeps browser caching but stops proxies from storing them. Tests should pin down that flag 9 gets the type-8 query result and that the Cache-Control header reads private.